Messages that the virtual-world code shows when an action is refused go to whichever OS window currently has focus. Examples are "impoInDestruct", "impoTowerKo" and "aelitaException". A message tied to a particular terminal should not land on some other window just because that window is focused. These messages should appear on the OS the player is actually using at the console, so that feedback stays next to the command that caused it. The same file also compares the vehicle driver against the "no character" value, and that comparison needs to use the current name of that value.

Today the refusal paths in this file pass OSTarget.focus to MSG.Aff and MSG.AffSentence. That covers the destruction-in-progress check, the tower-deactivated check inside the branch guarded by `!direct && manual`, and the Aelita exception shown when `manual` is set. So the message lands on whatever OS window has focus, which can be a different window from the one the player typed into. The cause is simply the focus-based target, with no regard to who is operating. Other files make the same move: the vehicle materialisation messages drop OSTarget.actionTarget, and the new Carthage command handler uses Pupitre.GetCurrentlyUsedOS() for "incorrectValue". IFSCL.RealWorld.Pupitre.GetCurrentlyUsedOS() is the shared way to name the operator's OS.

I could add a target parameter to these methods and have callers pass it in. But the callers already reach this code through `manual`/`direct` flags, and the other files resolve the target from the console at display time. I'll do the same here and keep the signatures unchanged. The conditions that guard each message stay exactly as they are; only the destination changes.

Separately, the vehicle driver check compares GetConducteur() against CharacterBase.NONE. Elsewhere CharacterBase members are lowercase (CharacterBase.taldalor), so this comparison probably needs to become CharacterBase.none to keep compiling. Any other uses of CharacterBase.NONE in the project still need a look. A test should pin two things. First, with one OS focused and a different one in use at the Pupitre, a refused manual action shows its message on the in-use OS. Second, a direct action still shows nothing.